In the loop that mails each selected receipt with its XML and, when it can be built, its PDF, the local variables for the report logic and the report metadata carry names that just echo their type names with a prefix ("cLS_ReportBAL", "cLS_ReportInfo"). This makes the code harder to read. Give them plain, descriptive local names. Behaviour must stay exactly the same.

For every selected row handle in indexRow, the loop creates a CLS_ReportBAL. Later it calls GetReport("GetComprobantesSAT") and casts the result to CLS_ReportInfo. It throws "No se ha encontrado el reporte." when the result is null. Otherwise it builds PDFpath from the UUID and resolves the RPT file path through GetRPTFilePath using the info's Id. The two locals are named cLS_ReportBAL and cLS_ReportInfo. Those are the type names with the first letter lowercased, which reads like noise next to the other locals. I'll rename them reportBAL and reportInfo. I'm keeping the "BAL" suffix so it stays clear this is the business-logic object and not the report itself.

This is a rename only. The calls, the null check, the exception text and the path construction all stay the same. Both variables are declared inside the loop body, so I need to update every use within that scope: the GetReport call, the null test, and the GetRPTFilePath call with its Id argument. Any later uses further down that I haven't reviewed still need checking. Otherwise the build will fail, which is the one real risk here. No other files refer to these locals. No new test is needed. Compiling, plus a quick run that mails one receipt with its PDF, is enough to confirm nothing changed.